The coroutines in NoticisLoad that load news text, an image and the changelog end with redundant trailing `yield break;` statements. The sprite pivot is written as `new Vector2(0, 0)`. This is noise that makes the loaders harder to read. Tidy them so they read cleanly and match the cleanup in the other menu scripts, without changing behaviour.

Each coroutine in NoticisLoad, such as LoadImage and LoadChangelog, ends with a `yield break;`. An IEnumerator method finishes on its own when control reaches the end, so that statement does nothing. The methods already yield earlier on the WWW request, so dropping the trailing statement leaves each one a valid iterator block. In LoadImage, the pivot passed to Sprite.Create is `new Vector2(0, 0)`. `Vector2.zero` is the same value and says what it means more plainly. MenuGame gets the same treatment and MenuCodigo gets the same pivot change, so all the loaders stay consistent.

This is a readability cleanup only. Text assignment, the finally block that builds the sprite, and the bottom-left pivot all stay the same. The only thing to check is that each method still contains at least one other `yield`, or it stops compiling as a coroutine. A quick check that the news text, image and changelog still show up is enough. No new test is needed beyond that.